The drop-down button control is cluttered with explicit casts that do nothing. Its dependency property registrations cast metadata objects to PropertyMetadata and box default values to object. The property setters box values before passing them to SetValue. Command calls and the selection reset cast null or the selected item to object. All of this makes the control harder to read and maintain. The code should read like ordinary hand-written C#, without those casts, and behave exactly as it does today: same defaults, same callbacks, same command and pressed-state logic. The sibling button controls should get the same tidy-up.

DropDownButton is a ComboBox subclass that registers five dependency properties: Text, Command, Icon, DisabledIcon and IsPressed. It also overrides DefaultStyleKeyProperty in its static constructor. Every registration casts its UIPropertyMetadata or FrameworkPropertyMetadata to PropertyMetadata, and every one except CommandProperty boxes its default with an explicit object cast. The same happens with the "" string defaults, the false for IsPressed, and typeof(DropDownButton) for the style key. The CLR property setters call SetValue with an object cast on value. The selection handler casts null to object for CanExecute, casts SelectedItem to object for Execute, and assigns a cast null to SelectedItem. The mouse-up path does the same with CanExecute and Execute.

None of these casts is needed. The metadata types derive from PropertyMetadata, so the implicit upcast is enough. Strings, bools and Type values convert to object implicitly, and a bool boxes automatically when passed as object. SetValue, ICommand.CanExecute and ICommand.Execute all take object. SelectedItem is already object. The casts are noise, and I want them gone so the intent is visible.

One cast needs care: the null in new UIPropertyMetadata((PropertyChangedCallback) null) for CommandProperty. UIPropertyMetadata has both an object default-value constructor and a PropertyChangedCallback constructor. A bare null would be ambiguous, or would bind in a way I don't intend. So I keep that typed null exactly as it is. The plain null arguments to CanExecute and Execute are fine, because those methods each have a single object parameter.

I also need overload resolution to stay the same everywhere else. FrameworkPropertyMetadata("", FrameworkPropertyMetadataOptions.AffectsRender, callback) still binds to the (object, options, callback) overload, because a string converts only to object there. FrameworkPropertyMetadata(typeof(DropDownButton)) still binds to the object default-value overload rather than a callback one, since Type is not a delegate. UIPropertyMetadata(false) and UIPropertyMetadata("") bind to the object overload. The defaults stay typed as before, so the registrations pass the same value-type validation.

Behaviour in the selection handler must not move. SelectedItem is still checked for null before Command and CanExecute are consulted. The reset to null still re-enters the handler, and that pass still does nothing because of the null check. This is what lets the same entry be picked twice in a row, as the existing comment explains. On mouse up, capture is released and IsPressed is cleared. The command runs only when the pointer is still over buttonBorder and the command can execute, and that ordering stays. ToolButton gets the same treatment for its registrations, style key and setters. In a tree control I can drop a redundant object cast before the DocumentTree cast on the sender in the IsHadFocus callback. Other controls in the namespace probably carry the same pattern and still need a look.

There is no functional change, so the main check is that the build succeeds with no new ambiguity errors, especially around the Command metadata. A test worth having would register the control and confirm the defaults: Text and Icon are "", IsPressed is false, and Command is null. It would check that setting Icon raises IconPropertyChanged. It would also confirm that selecting an item runs Command.Execute with that item once and clears SelectedItem. Selecting the same item again should run the command a second time.